On phones the older level player has no way to move: its "PlayPanel" is empty. Only "LevelPlayer_Promo" gets the touch joystick. Both level players should offer the same joystick on the play panel, kept on phones and in the editor, and the promo player should keep its level picture taker.

Separately, the screen-scripts scene in "DevPrototypes" does not set up its NGUI UI root as the scene expects. That root should lay out by a fixed manual height of 768, the screen the scene is built for, and DPICompensator should shrink that height on small screens.

Today AddPromoTouchAndThumbnail does two jobs in one body. It widens the UI camera's clip planes (near -10, far 10) so touches reach the joystick. It builds the joystick thumb with its NGUIJoystick and drag collider. Then it adds DevLevelThumbGenerator to the main camera. The older level player's scene only calls FadedPanel for "PlayPanel" and drops the result, so it gets no joystick. PlayerCharacter probably reads the joystick there too, so phone players of that scene can't steer.

I'll split the helper. A new AddTouchJoystick(playPanel) holds the camera and joystick setup and returns the joystick. AddPromoTouchAndThumbnail calls it and then adds the thumb generator, so promo behaviour and its return value stay the same. The older player wraps its FadedPanel call with AddTouchJoystick on the panel's transform. Both scenes then share one path, which beats copying the camera-plane tweak into a second place. The doc comments and the file headers move to match: the joystick belongs to both players, the picture taker to the promo player only. I still need to check that the older player's root has a Camera under it for GetComponentInChildren to find.

For the screen scene, I'll stop reaching the UI root through anchor.parent.parent. I'll take anchor.root's UIRoot instead, set automatic to false and manualHeight to 768, and put DPICompensator on that same object. The background Stretcher keeps its reference to the compensator. Going through root does not depend on how deep UIRootWithAnchor nests the anchor, and it states the 768 design height in the scene rather than leaving it to defaults.

The platform test should stop changing Screen.dpi and drive the screen through the GAME_SCREEN variable, using 480x320 at 163 dpi. It should then check that the compensated layout comes out right. The UI root's y scale should be 2/576, meaning the manual height shrinks to 576. The stretched background should be 876 by 588 by 0.75. The MMScaler should be 480 by 320, and the Inverter's y scale should be 1/320. The existing camera field-of-view, frame-rate and FPS-label checks stay as they are. The older level player's scene tests probably also need a check that "PlayPanel" now holds an NGUIJoystick.